The hub callback for the registration check, like its sibling hub callbacks, is still written against the old callback contract: the old response and cleanup overrides, the old status and payload members, and the old localized-text lookup. The shared base class and related helpers now use different names, so this class no longer fits them. It needs to work with the current contract without any change in behaviour. Guest flag, stored uids, the denied-device popup and the timeout popup must all act as before, so the title login flow keeps working.

Today HubRegistered overrides OnResponse and OnFinally and reads the result through code and twResult.GetJSONObject. The base class contract has moved: the response hook is now OnReceive, the cleanup hook is Release, the status sits in m_nStatus and the parsed payload is m_jsonObject, read with GetField. The sibling callbacks (HubGuestAuth, HubGuestCreate, HubGuestAcquireUID) are moving the same way, and LocalizedText.Get is becoming GetText. So this is a mechanical port. I keep the control flow exactly as it is and change only the names it binds to. I could add a shim in the base class that keeps the old names alive, but the siblings are already ported, and two parallel vocabularies would only cause confusion.

The branch structure must survive as it is. On TW_OK the guest flag comes from the inverse of the "is_registered" bool, the PlayerPrefs uid handling runs, and then Game.netInitHelper.MakeAndRequestHubPacket is called. On TW_DEVICE_REGISTERED_DENY a popup opens and the method returns early, so cleanup is skipped on that path. I update the comment there so it names Release rather than OnFinally. On TW_TIMEOUT the popup opens and the method falls through to cleanup. The override of Release still just calls base.Release. The stray semicolon after the last else block is harmless, and I leave it alone.

Other callers of the old names in files I am not touching still need a look. A test should drive OnReceive with each status code. It should check the guest flag for both values of is_registered, and check that Release runs on the OK and timeout paths but not on the deny path. It should also check that the deny popup title comes from GetText("Common_Notice").